Chat commands are acted on even when the game is not ready for them. A "#answer" from the player whose turn it is gets counted while the answer box is hidden, for example during a reveal, and can cost a strike. A "#vote" that arrives just as voting closes can still be counted. Such late or early commands should be ignored, so that chat can't change scores or strikes outside the moment the game is asking for input.

Right now the chat handler runs on the chat reader's thread. For "#vote" it checks votingOpen there and calls vote() straight away. StartVote reads and replaces the vote lists on the main thread, so a vote can land in a list that is being swapped out, or after voting has closed. For "#answer" the turn check already happens, and answer() is queued through UnityMainThreadDispatcher because it touches UI objects and starts coroutines. Nothing checks whether the answer box is up, though, so a guess typed during a reveal is still processed and can add a strike.

I'll put votes on the dispatcher as well and check votingOpen again inside the queued action. That way the check and vote() both run on the main thread, in order with StartVote. I keep the first votingOpen check on the chat thread as a cheap filter. For answers, I'll check answer_Holder.activeInHierarchy inside each queued action rather than when the message arrives, because the box can be hidden between arrival and execution. This matches the rule that answers are only taken while the box is shown. Both turn branches need the same guard.

The chat test should cover the case where, after a correct answer, the player sends "#answer nothing" during the reveal. The test waits until the log shows it was received, waits for the answer box to come back, and asserts that strikes is still 0. The test viewer's reader thread can throw something other than IOException when it is disposed, so that catch should be widened.